Several list screens reached from the main menu and from building info can only be looked at and closed with back. The invest list can't start an investment, the collection lists (crops, buildings, residents, bibles, combinations) show no cursor, and the combination list shows combinations the player hasn't found yet. These screens should show a ▶ cursor on the current entry that up and down move. On the invest list, ok should put the chosen item under way and close the list. The combination list should show only found combinations.

Right now the fallback update for screens that the main update doesn't handle only checks for back, and then pops the screen. Drawing walks `ary1_` and puts the ▶ marker only on `TYPE_REQUEST_INFO`, so every other list is a static picture. That is why the menu test can check for "品種研究" but can only leave with SOFT2. It is also why the later save section has to force `investData_` to empty to reach the "nothing to invest" dialog.

I'd rather not write a separate update routine per screen. Instead I'll give each of these list types one source for its entries: `ary1_` when it is set, otherwise names or objects built from the game data for that type. Combinations are filtered to `state_ == 1`, which gives the found-only rule. Up and down then wrap `select_` modulo the entry count, guarded so an empty list does nothing. Ok dispatches by type. For the invest list it sets the chosen item's `state_` to 2, copies `week_` into `restWeek_` and pops. Back still pops as before. Creating a resident already happens inline in `Place`, so I'll pull that into a shared helper that the employ action can reuse.

The menu test should check three things. The invest list opens with "▶品種研究". Ok leaves `investData_[1].state_` at 2 and no screen on top. The later "nothing to invest" dialog then comes without wiping `investData_` by hand, which probably depends on how the list is built from state, so that needs a look. For the collection loop, each list should open with its first entry marked. The crop list should still show スイカ, and after DOWN the marker should be on トマト. 夏野菜 must not appear anywhere, since it hasn't been found. The screen tests that open the employ and development screens will need reworking to match.